On the water heating page of the RdSAP survey, reopening a survey that already has a cylinder size saved shows the cylinder size picker without the saved value selected. The filtering of water heating types can also crash when a heating system's boiler code matches no heat pump in the product database. The saved value should be shown, and the page should load without failing.

In the cylinder size setup, only one branch calls PickerController.SetupPicker on PkrCylinderSize: the branch that resets CurrentSurvey.WaterHeating.CylinderSize to 0 and selects index 0. When that branch does not run, the picker is never set up, so a stored size is not shown. I'll add an else branch that sets up the same list. It selects the key whose value in cylinderSizeList equals the stored CylinderSize. That mirrors the existing call rather than adding a separate selection step. First() throws if the stored value is not in the dictionary, so I still need to check that every value that can be saved is in the list.

In SetupWaterHeatingTypeList, when SecondaryType is 4, the lookup in PCDF.Instance.HeatPumps uses FirstOrDefault and then reads boiler.ServiceProvision with no null check. An unmatched BoilerCode therefore throws. I'll treat a missing heat pump like one whose ServiceProvision is not 3, so the entry stays allowed. Tests should cover reopening a survey that has a nonzero saved cylinder size, and a secondary type 4 system whose boiler code matches no heat pump.